When a dialer contact-data response arrives without a contacts member, or an available-campaigns message arrives without the logon-campaign-right flag, the data contracts should treat the member as simply absent. The flag should stay unset, and serializing should write nothing for it. Today these members are not declared optional, so payloads that legitimately omit them do not parse and round-trip cleanly.

In RequestContactDataResponseDataContract, both the json.SetValue call for the contacts list and the builder.AddMember call pass JsonBuilderOptions.None. AvailableCampaignsMessageDataContract does the same for AgentHasLogonCampaignRight. Neither member is marked optional, so an omitted key is probably not handled as plain absence by the JSON layer. The server can legitimately leave both out. The fix is to declare them with JsonBuilderOptions.Optional on both the read and the write side. I still need to confirm that Optional keeps a set null list writable as null, as None allowed, and update the AddMembers comment to match. I am not reaching for ThrowIfNull, because that goes the wrong way for a value the server may leave out.

The write side keeps gating on _ContactsHasValue, so an unset member still writes nothing. Other dialer contracts with the same pattern probably deserve a look. A test should parse "{}" into the contact response and an available-campaigns message that has only campaignsAdded. It should assert that ContactsHasValue and AgentHasLogonCampaignRightHasValue are false while CampaignsAddedHasValue is true. It should also check that each serializes back to exactly its input.